Shared view models cannot show an action sheet on Android: a message, several choices with an optional destructive one, and a cancel button. A view also needs to bind a Wi-Fi signal strength in percent to an on-screen text display. Both should work through the existing MvvmCross setup.

The Android setup class registers platform services as lazy singletons, such as SafePushNotificationService for PushNotificationService and the exception resolver. It also registers custom binding factories for TextView, View and SwitchCompat. Nothing supplies the abstract DialogService from core, so a view model that asks for it gets no resolution. WifiInfoView sets Percent only through a private setter and the SetPercent method, so MvvmCross has no target binding for "Percent".

I register FragmentBasedDialogService against DialogService as a lazy singleton, the same way PushNotificationService is registered. It goes against the abstract class rather than an interface because core defines it that way. I register a WifiInfoViewPercentBinding factory under "Percent" next to the other custom bindings. The binding probably needs to call SetPercent, which also updates Text to "N %". Both new classes still need writing. Tests should check that DialogService resolves on Android and that binding Percent updates the view's text.